The volume setter and the bitmap copying code carry conversions that do nothing: an integer is pushed through Convert.ToInt32, and a Bitmap is cast to Image before being handed to Graphics.FromImage. This noise hides intent and trips redundant-cast warnings. Tidy it up without changing behaviour.

The volume method maps Volume from 0..100 onto -6000..0 hundredths of a decibel and passes the result to mediaAudio.put_Volume. It wraps the expression in Convert.ToInt32. Volume is probably already an integer, so -6000 + Volume * 60 is an int, put_Volume accepts it directly, and the conversion is a no-op. I need to confirm the declared type of Volume first. If it were floating-point, dropping the call would no longer compile, or it would change rounding. Likewise, Graphics.FromImage takes an Image, and Bitmap derives from Image, so the explicit (Image) cast on B adds nothing.

Both edits are pure simplifications. The mapping stays the same: 50 gives -3000 and 100 gives 0. The copy into the new bitmap is untouched. I am not changing clamping or the existing comments. A quick check that endpoint volumes still reach put_Volume as -6000 and 0 is enough to pin this down. For the bitmap, confirming the copied image still matches is enough.